The registry scanner's code uses names that say little or the wrong thing. Examples are a flag called bScanFlag, a boolean bExists that is true when a CLSID is missing, reused names like subKey2 and keyValue, and a local bIsNetwork for the same out value that others call bScanFlag. This makes the scan routines hard to read and review, and easy to misread. Give variables, locals and a few private members names that match what they hold. Scan behaviour and results must stay exactly the same.

Many of the scan methods call IsInvalidPath with a trailing out boolean. Most of them write it into the shared field bScanFlag, but the shared-DLL method writes it into a local named bIsNetwork. The comment in the firewall code says this field is overwritten on every call and only holds the most recent result. So two different names describe the same value, and neither says what it is. I'll call the field bLastPathFound and the shared-DLL local bPathFound. Before I settle on that, I need to confirm in IsInvalidPath that the out flag really reports whether a path was found. If it does, "last" captures the overwrite behaviour the comment describes. If not, I should pick a name that matches what it actually reports.

The CLSID check is the worst case. bExists starts true and is set false as soon as any of the six HKLM/HKCU locations opens. The final "if (bExists)" then reports the item as invalid. The name says the opposite of what the flag means. A reader could easily "fix" that branch the wrong way. bClsidMissing matches the comment above it and the final test, and the logic itself doesn't change.

Several names get reused for different things. subKey2 first holds OpenWithList and then OpenWithProgids, so I'll call it openWithKey. In the shell scan it holds "shell" and then falls back to "shellex", so there it becomes shellKey. The shell scan's keyValueName/keyValue pair is really a verb and its command subkey, and innerKey is the reopened verb. Those become verbName, commandKey and verbKey. In the context-menu search the same pair are plain child keys, so I'll use childKeyName and childKey. registryExtension actually holds a ProgID key, so it becomes progIdKey. hardWareKey is the device key opened from the Enum list, so it becomes deviceKey. FinalItem is probably the extension finding, so it becomes extensionItem. In the driver path code, strToCheckForPath sits next to strToCheck4InvalidPath and is only the lowercase copy. Renaming it strLowerCase makes clear which one loses case when it is rewritten.

I'm only renaming, not restructuring. The code has other things one could tidy, such as the six near-identical CLSID checks and the duplicated strOnlyPath assignment. Folding those in would mix a behaviour-sensitive change into a review that should be purely mechanical. The renames stay local to each method. For each new name I need to check that it doesn't collide with, or shadow, an existing local or field in that scope. verbKey, commandKey, shellKey and childKey are new in their methods. bPathFound is a local and doesn't conflict with the field bLastPathFound.

The field is shared across the partial class. Renaming bScanFlag means updating every file that writes it: the generic value search, the firewall search that uses "out this.bScanFlag" and its comment, and the declaration. While I'm in the declaration file, I'll also fix the odd WHiveSearchCancelled to bHiveSearchCancelled and rename the drive loop locals. I'll rename threadList to listThreads to fit the list prefix used elsewhere, and ___addResultToList to AddResultsToList with its loop variable ri. Every caller of ___addResultToList needs to be found and updated too. A search for the old identifiers across the project should come back empty afterwards.

Since nothing is meant to change behaviour, the main check is that the project compiles with no leftover references. It's also worth a scan comparison on the same machine before and after. That comparison should pin down the same item counts per category, the same strRegKeyPath and Value on each finding, and CLSID items reported only when none of the six locations opens. Quick and custom modes should be covered, as well as the exclude-external-drives setting, since that is where the drive loop locals are used.